The button group picks first, middle and last styles for its buttons, but this only works when the buttons are placed directly as items. When the group is bound to data items, the visible count comes out wrong and re-styling never reaches the generated buttons, so the end buttons get the wrong look. Groups built from a data source should be styled the same way as groups with literal buttons.

Today the selector works out the visible count from btnGp.Items.OfType<FrameworkElement>(), so it only sees items that are their own containers. When ItemsSource holds plain data, that count is zero or wrong, and the position-based choice among FirstButtonStyle, MiddleButtonStyle and LastButtonStyle breaks. The re-style loop has the same problem: it walks Items.OfType<ButtonBase>() and skips every generated container. It also casts ItemsControlFromItemContainer to ButtonBaseGroup and uses the result without a check, which probably throws when the button is not inside a group.

I am going to map every item through ItemContainerGenerator.ContainerFromItem. If no container exists yet, I fall back to the item itself. That keeps literal buttons working, because they are their own containers, and it handles bound data. Visibility is read from the element when the object is a UIElement. A data item that has no container yet counts as visible, since a generated button shows by default. In the re-style loop I pass over items that have no container, because there is nothing to set a style on. I also return early when btnGp is null. Tests should cover a bound group with a collapsed middle item and a group whose containers are not generated yet, and check that literal button groups still come out the same.